The dialog that searches sales tickets by line concept runs its query with its own hand-built SQL command, data adapter and error-handling block. Other dialogs repeat the same boilerplate. This duplication makes error handling and connection closing inconsistent across forms, and it makes each dialog harder to read. The search should go through the project's common parameterised query path instead. What the user sees must not change: the same matches, the same columns, the same ordering by newest first, and tickets whose number starts with 'D' still left out.

Right now btnBuscar_Click builds a SqlCommand on Conexion with an @Concepto parameter set to the typed text wrapped in %. It fills a DataSet through a SqlDataAdapter inside a Try. On failure it shows a critical MsgBox and exits, and in Finally it closes the connection. Only then does it clear Tabla and walk Ds.Tables(0). None of this is specific to this dialog, and dlgHistorialPuntos is getting the same cleanup. So I want both to call ConsultaSQLParametros with positional @p0 placeholders and the value passed in after the SQL, and to get a DataTable back. I'm not adding another local wrapper.

The query text stays the same: the join of Tickets and CabTicket, the LEFT(NTicket,1)<>'D' filter, the LIKE and the ORDER BY Fecha_Hora DESC. Only the parameter is renamed from @Concepto to @p0. The "%" & txtConcepto.Text & "%" value is still passed as a parameter rather than concatenated into the SQL, so quotes in the text behave as before. The loop reads Lineas.Rows in place of Ds.Tables(0).Rows. With no SqlClient types left in the file, the Imports line goes.

One behaviour shift needs care. The old code exited before Tabla.Items.Clear() when the query failed, so the previous results stayed on screen. Now what happens on error depends on the helper. If it reports the error and returns an empty table, the list simply clears. If it can return Nothing, Lineas.Rows would throw. I still need to look at the helper's error path and at whether it closes the connection. A test should check these things: a concept matching several lines returns them newest first, 'D' tickets are excluded, text containing an apostrophe works, and a forced query failure leaves the dialog usable.